This script is hard to read in several places. The pending scene reload after death is tracked by two fields with meaningless names, `cccrt` and `cccrtb`. A loop counter is declared outside its loop. Some `Instantiate` results carry casts that add nothing. A rope component is stored in a throwaway local only to call one method. The loot count in the looting loop is named `cc`. I want these cleaned up so the code says what it does. Gameplay must not change: reload timing, saved weapon durability, looting, building and rope travel should all behave exactly as now.

Today the death path sets `cccrtb = true` instead of reloading right away. `Update` then adds `Time.unscaledDeltaTime` to `cccrt` while that flag is set. Once `cccrt` passes 0.7 it calls `Application.LoadLevel("game")`, sets `Time.timeScale` back to 1 and clears the flag. The comment explains the unscaled-time wait, but the field names tell a reader nothing. I'm renaming them to a timer and a pending flag that describe the reload. Both are private and carry no serialization attribute here, so I don't expect any saved inspector data to depend on the old names. A quick search should confirm nothing else refers to them.

The other items are small tidy-ups of the same kind. In the durability save, `int i` is declared before the `for` and then reassigned in it. I'll move the declaration into the loop header, after checking that `i` isn't read after the loop in that method. The keys stay `"WeaponDurability" + i` over `weaponController.weapons.Length`, so saved data lines up as before. The generic `Instantiate` already returns the type of its argument. That makes the `(GameObject)` cast on the build preview and the `(InventoryItem)` cast on the equipped item redundant, and dropping them leaves the call the same. The `TravelRope` lookup becomes a single chained call with the same `!toDown` argument. In the looting loop, `cc` becomes `lootCount`. It still starts from `item.startCount[i]`, may be bumped when `Random.Range(0, 100) < item.P[i]`, and is then passed to `LootTheItem`.

I'm keeping this a pure rename-and-simplify pass rather than reworking the reload into a coroutine or splitting the looting loop. A coroutine would have to keep running while `timeScale` is 0, and changing control flow goes beyond the goal. The same sort of renaming is going through a few other scripts, so this file fits a consistent readability pass, not a behaviour change.

For edge cases, the chained rope call still sits inside the null check on `travelRopeInRange`. It still calls `GetComponent<TravelRope>()` without its own null check, as the old code did, so its behaviour is unchanged. In the looting loop, the index-based removal from `whatToLoot`, `startCount` and `P` must keep using the same `i`. Renaming the local doesn't touch that. I also need to make sure I catch every use of the old reload names. A missed reference would be a compile error rather than a quiet bug, so the compiler will flag any I miss.

Testing should show the game plays the same. Dying with `timeScale` at 0 should still reload the scene after about 0.7 seconds of real time, with time scale restored. Weapon durability saved and loaded should map to the same weapon indices. Looting a container should give the same base counts, with the same random extras. Placing a build object, equipping an item and travelling a rope up or down should all work as before.